When the iCade button setup screen opens, it should always start on its first row. Its cursor state should be fresh, with no button swap left pending from an earlier visit. Today there is no single place that resets this state before the screen's control loop runs, so stale selection or swap state can carry over.

icade_config_ctrl runs the iCade setup each frame, starting by clearing shared_data.key_spr_not_draw. It leans on state it does not reset itself: app.selOption and app.selOpt for the row, icade_opt_chg_btn for a button swap in progress, and shared_data.menu_select_flg. The comment I plan to add holds that on its first frame the control routine puts the cursor on selOption because _selNum is -1. So whatever selOption holds on entry decides the starting row. I still need to confirm how _selNum gets to -1.

I'll add a small entry routine, icade_config_init. It sets selOption and selOpt to 0, sets icade_opt_chg_btn to -1 so no swap is pending, clears menu_select_flg, and calls the existing icade_key_csr_init. I prefer this to resetting inside the ctrl loop, which would clobber the cursor every frame. The callers that open the screen must call it; I still need to check where they are. A test should open the screen after leaving mid-swap on a lower row and confirm it lands on row 0 with no swap pending.